In the video wall settings window, looking up a tree item by its Uid when nothing is selected in the main tree only searches the children of the first root node. An item under any other root node is never found, so the lookup returns null and nothing gets selected. The lookup should find and select a matching child under every root node, so that items under later roots behave the same as items under the first.

At present PrivateTreeViewItemSelectedGet reads TreeViewMain.SelectedItem. If that is null, it takes only the item at index 0 of TreeViewMain.Items as the computer node. It then walks that node's children and compares each Uid with strSelectedItem. A match becomes TVI and is marked IsSelected. That hard-coded index 0 is the whole cause: children of any other root can never match. The fix is to loop over every root in TreeViewMain.Items and keep the same inner loop. I am not building a recursive search, because the documented contract covers only the direct children of the root items.

Some edge cases stay as they are. The inner loop does not break on a match, so when several children share a Uid, the last one found wins and every match gets IsSelected. The foreach over TreeViewMain.Items assumes each root is a TreeViewItem. That matches how computerTVI is already used, and an empty tree now just yields null where it used to fail at GetItemAt(0). I also update the summary comment to match. A test should check that a child under the second root is returned and selected, and that a Uid found nowhere gives null.